The diameter groove cycle (the Fanuc-style macro function) no longer builds against the reworked shared analyzer data and interpreter libraries. Its parameter unit types use names that no longer exist. It also reads the machine's inch/metric setting from a place that has moved. Other cycle and mode functions are being moved onto the same API, and this one must follow. The cycle should build again and behave as before. The integer pass and Z-distance values must still be scaled to thousandths of a millimetre or ten-thousandths of an inch. The feed parameter must be reported as a feed.

Today DiameterGrooveCycle declares its optional parameters with FunctionParameter attributes. AbsoluteValueOfEachPass and MovingDistanceZAxis are typed as EnumUnitType.NotInstalled, and Feed as EnumUnitType.Speed. In the private interpretation code, it starts a unitDivider at 1000.0 and raises it to 10000.0 when _InterpretationData.MachineData.UnitSystem equals EnumUnitSystem.Inch. That matches the comment that the integer step parameters come in 1/1000 mm or 1/10000 inch. The file pulls in the Utils and Utils.Enum namespaces for those old enums.

The libraries underneath have moved on, and sibling functions are being migrated in step with them. The enum member names change: Distance becomes Length, Surface_Speed becomes SurfaceSpindleSpeed, and spindle registers expose Value rather than Register. So the old member names here will not resolve. For the two integer step parameters, the closest fit for "no physical unit" is EnumUnitType.None. They are raw counts that the code converts itself, so giving them a length unit would make the framework try to scale them a second time. Feed is a feed rate, not a spindle speed, so EnumUnitType.Feed describes it better than Speed ever did. The unit system check moves to _InterpretationData.Config.Unit compared against EnumUnit.INCH. I would rather read the configuration value the interpreter now exposes than keep a shim that mirrors the old MachineData property. A shim would hide the move and have to be kept alive for every caller.

The Utils and Utils.Enum usings can go, because nothing in the file should need them once the old enums are gone. I add the Functions.Moves namespace, which the reworked file probably needs for move types it references. With more namespaces in scope, the name Resources can become ambiguous. So I alias it explicitly to Obnotec.TISIS.ISOAnalyzer.Properties.Resources, in the same way the mode function pins its own Resources alias. Declaring the class partial follows what the other migrated functions do, such as ConstantSurfaceSpeedFunctionON, FrontTappingCycle and GrooveOnFaceCycle. It leaves room for the rest of the class to live in a second file. I still need to check whether such a companion part is expected for this function.

The divider logic must keep its exact shape. Only an inch setting raises the divider to 10000.0. Every other value, metric or anything new the enum might gain, keeps 1000.0. Because the comparison is equality against INCH, a metric default stays the fallback, as it does now. I should confirm that Config is always populated at interpretation time. If it can be null where MachineData was not, this line will throw where it used to work.

Beyond this file, the resource keys named in the attributes must still exist in whatever Resources the alias resolves to. Other macro cycles that still use NotInstalled, Speed or MachineData.UnitSystem need the same treatment, or the project will not build. I expect a sweep across the FanucCycle folder. The shared library probably also needs a check that None is treated as unscaled by the parameter parsing.

A test should run the cycle with the configuration set to inch. It should assert that an integer pass value of 10000 becomes one inch of travel. The same value under metric should become 10 mm. It should also assert that the attribute metadata reports None for the two integer parameters and Feed for Feed. That way the unit labelling cannot drift silently again.